The FMP5x device-model sources carry stale and duplicated using directives. This file imports the EDDDataObjects Standard namespace twice and pulls in namespaces it probably no longer uses. The build should be clean of these warnings so that real problems stand out, without changing any behaviour.

At the top of this file, outside the namespace block, the using list imports BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Standard twice. That alone triggers a duplicate-using warning. It also imports the WritePolicies attributes namespace and IEDDModuleBuilderTypes, which this file probably no longer references. I will drop the duplicate, the Standard import itself, WritePolicies and IEDDModuleBuilderTypes, and keep the rest in their current order. The compiler will tell me if any type from the dropped namespaces is still needed, so that needs a look before I finalise.

Some sibling files place their usings inside the ZenbeFen.Components.BrinoLin... namespace. There, the inner BrinoLin segment can shadow the root BrinoLin, which is why those files are moving to global::. Here the directives sit at file scope and already resolve from the root, so adding global:: would only be noise. I leave it out. The check is a clean build of the project with no duplicate-using or unresolved-type diagnostics from this file.